The parallel loader readZ620DbAllAsync in the K_FN_CLIENT.View code hands its five concurrent reads to methods with unreadable names: gbc, gbd, gbe, gbf and gbg. A reader cannot tell which task loads the shiage kubun data, the shiage list, the kikaku list, the WS shiage data, or the gaiyo type-3 data without opening each method. Each loader should have a name that says what it reads. This would make the method readable and keep future edits from wiring the wrong task into wsShiage. Runtime behaviour must stay exactly the same.

Right now readZ620DbAllAsync builds an array of five Task<bool>. It starts each with Task.Run over a Func<Task<bool>> bound to gbc, gbd, gbe, gbf or gbg, awaits Task.WhenAll, and then copies uIShList into wsShiage.ShiageList and uIShListKikaku into wsShiage.KikakuList. The names say nothing about what each worker loads, so this one place, where everything comes together, is hard to follow. Judging by what the method does with the results afterwards, the workers probably read the shiage kubun, the shiage list, the shiage kikaku list, the WS shiage record and the gaiyo type-3 data, in that order.

I'm keeping the change to names only: readShiageKbnSb, readShiageListSb, readShiageListKikakuSb, readWsShiageSb and readGaiyo3TypeSb, all in the same array slots. I'm not restructuring the method, for example into direct async calls without Task.Run. That would change which threads the loaders run on and could affect any UI-bound work inside them. I'm also leaving the array indices alone, in case something later reads tasks by position. The five method definitions have to be renamed to match, and I still need to search the rest of the partial class for other callers of the old gb* names so nothing is left dangling.

Edge cases are minimal because the delegate type and the ordering don't change. A compile of the whole project is the main check. A test should pin down that after the load, wsShiage.ShiageList and wsShiage.KikakuList hold the same data as before. It should also confirm that the method still returns once all five tasks finish, with a failure in any one of them reported as it was before.